The mold material database has two problems with reading and creating. On a machine whose culture uses a comma as the decimal separator, the density and shrinkage values that Write stored as invariant text may not read back correctly, and a value that fails to parse silently becomes 0. Also, when the database file does not exist, an empty file is created, and loading it then fails because it has no root element. Values should read back the same on any culture, and a first run should start from a usable database.

Today the reader takes each material element and calls double.TryParse on the text of density, shrinkageMin and shrinkageMax using the current culture, even though Write stores these numbers as invariant text. Under a comma-decimal culture "7.5" may not come back as 7.5, and on a failed parse density stays 0 while the shrinkage flags go false. I want one small helper in the Util region that parses with NumberStyles.Float and CultureInfo.InvariantCulture first. If that fails, it falls back to the current-culture parse so that files with culture-formatted numbers still load. I use it at all three call sites so the behaviour matches, and the failure rule stays the same: false, with the value left at 0. The file needs the System.Globalization namespace for NumberStyles and CultureInfo, so I have to check that it is imported.

The second problem is in the path that runs when _mDatabasePath is missing. It calls File.Create and disposes the stream, which leaves a zero-byte file, and XmlDocument.Load then rejects it for having no root element. Writing a hand-made root element is one option, but Properties.Resources.MoldMaterials already holds the default database. Writing that text with File.WriteAllText gives a valid document and also seeds the default materials. I should check that the resource is a string and carries the root element the reader expects.

Tests should cover three things. A value like "7.5" should read back as 7.5 under a comma-decimal culture such as de-DE. Text that cannot be parsed should still give 0 and false. Opening a database path that does not exist should create a file that loads and has the default materials.